When the game config has been updated during startup, the restart prompt builds its message into a local simply named `str`. The name says nothing and collides easily with other locals nearby. The variable should have a descriptive name so this branch is easier to read and maintain, with no change in behaviour.

In `InitServerConfig`, when `bUpdateGameConfig` is true, the code resets `CSystemTip`. It then fetches the "ReStartGame" text through `DataHelper.LanguageFormat` into a local called `str`. That local is passed to `SystemTipData.ParseData` with `OnRestartApp`. It sets `strCmd` from "RestartGame", activates `FRAME_SYSTEMTIP`, and moves to `File_OK`. The only problem is readability: `str` is generic, and in a long method it is probably reused elsewhere or easy to confuse with similar names. I'll rename it to `restartTip`, since it holds the prompt text shown to the player.

This is a pure rename inside one block. The language keys, the callback, the priority and the state transition all stay exactly as they are. No other files change alongside this one. If any test is needed, it should check only that the confirm tip still shows the "ReStartGame" text and still calls `OnRestartApp`.